The serializer for LoginDevBattleUser still tags its UserDisplayName string field with the old ProtoFieldEncoding.LengthPrefixed value. The rest of the Battle protocol serializers now use the string and integer encoding names from the ProtoSharp enum. This one should match, so it builds and encodes display names like the other messages.

Right now LoginDevBattleUser writes UserDisplayName (tag 1) with WriteString and reads it back with field.ToString, both passing ProtoFieldEncoding.LengthPrefixed. Next to it, the login, character-choice, player-settings and scene-element serializers are moving their string fields to ProtoFieldEncoding.Utf8 and their varint fields from Variable to Varint. That probably means the enum in ProtoSharp is being renamed or restructured, so LengthPrefixed either goes away or stops meaning "UTF-8 string". Leaving this file alone would either break compilation or make it inconsistent with its siblings.

The fix is to use Utf8 in both the write and the read, so the two sides stay symmetric. The null check that throws ProtoMissingRequiredFieldException and the IsCat bool write do not change. A round-trip test should cover a non-ASCII display name and an empty string. It should also check that the bytes match what ChooseCharacterCommand produces for a string at the same tag. I still need to grep for any other remaining LengthPrefixed or Variable uses in generated code.